Tapping the gift button on a friend in the social centre should open the gift shop for that friend. Today the shop prefab comes up, but its coin and ticket tab objects are not wired to the shop component. The shop cannot show its coin tab and coin page properly. The gift flow should work end to end.

The prefab table registers "ui_game_gift_shop" with no setup callback. It only attaches GiftShop_GUI. Other entries, such as the coupon dialog, use the callback to fill in serialized references that the scene would normally provide. So GiftShop_GUI probably finds obj_coin_tab_ and obj_ticket_tab_ null when it opens and tries to pick or highlight a tab. That fits the new test's expectation that "4.coin_tab" shows the itemshop_tab_coins2 sprite.

I give the prefab a callback that assigns obj_coin_tab_ to the child "4.coin_tab" and obj_ticket_tab_ to "5.ticket_tab", using the same Child helper as the other entries. I don't hand-build the tabs inside the component, because this table is where prefab wiring already lives. The child names must match what the prefab builder creates, which still needs a check. The test should pin down four things after tapping gift_1: the shop appears with the coin tab active, the recipient name is "jisoo", the coin page is present, and the ticket page is absent.